The matrix methods on this class (Scale, Translate, Rotate, UpdateMatrix, PushMatrix, PopMatrix) call native helpers with opaque short names like dmg and dmb. Nobody can tell from a call which native operation it reaches. Calls should read by their purpose, with behaviour unchanged.

Each wrapper forwards _device, plus any arguments it takes, straight to a Module1 helper. Scale goes to dmg, Translate to dmf, Rotate to dme, UpdateMatrix to dmd, PushMatrix to dmc and PopMatrix to dmb. The helper names say nothing, so a reader must trust that Scale really lands on a scaling routine. The same problem appears across the wrapper layer: dmp for the pipeline pool, dmq for buffer unlock, dmu and dms for device construction and destruction. So I am giving the Module1 helpers descriptive names project-wide, not putting comments at each call site. Comments would drift from the code and would not help at other call sites.

The matrix helpers become ScaleMatrix, TranslateMatrix, RotateMatrix, UpdateMatrix, PushMatrix and PopMatrix. Arguments and their order stay exactly as they are, so only the names change. Each Module1 declaration has to be renamed together with every caller, and any other files that call these helpers still need a check so the build stays intact. Behaviour is meant to stay the same. A test should confirm that a scale, translate or rotate inside a push/pop pair still leaves the device matrix as it was before the pair.